The object lists can neither be searched for an entry by a condition nor filled from several queries in a row. The new handling of eBay's payment and shipping results needs both, to load stored records batch by batch and then find and update the one matching a sale.

The generic object list keeps its entries in lObject and can already fill itself from a query through fillListFromDB with a MissingPropertiesMode and parameters. Callers have no way to search those entries, so they would have to copy the list or reach into it. I am adding a Find that takes a System.Predicate<T> and hands it straight to lObject.Find. That keeps List<T>'s own semantics: it returns the first match, or the default of T (null for these record objects) when nothing matches. Callers such as the new list for ebay_versand_zahlung can then look a sale up by its order, item and transaction ids.

For batched loads, probably chunked like the 300-parameter lookups elsewhere, I am adding appendListFromDB, which only forwards to fillListFromDB. The name makes the intent clear at the call site. Before I rely on it, I still need to confirm that fillListFromDB really adds to the list and does not clear it first.

Tests should pin down that Find returns the first of several matches and null when there is none. They should also check that two append calls leave the rows of both queries in the list.